The tax helper flags are named in French (`isTps`, `isTvq`) while the rest of the code uses English GST/QST naming. Call sites like the expense tax computation read inconsistently. Callers should be able to pass English-named flags for which taxes are charged, so the API reads uniformly.

ExpenseMath.ComputeTaxes calls DocumentMath.TaxFor twice. The first call toggles only the GST flag and the second only the QST flag, so it gets each tax separately from the same amount and rates. The named arguments `isTps` and `isTvq` are the French acronyms, which clashes with the method's own `gstRate`/`qstRate` parameters and its `(gst, qst)` tuple. The `is` prefix also hides the intent: the flags say whether that tax is charged.

I am renaming the parameters on DocumentMath.TaxFor to `chargeGst` and `chargeQst`. I am not adding a new overload, because two spellings of the same flags would keep the confusion alive. Since C# named arguments bind by name, every caller that uses `isTps:`/`isTvq:` stops compiling, so I need to search the project and update them all, here included. Behavior does not change. A test should still check that ComputeTaxes returns GST only in the first element and QST only in the second for known rates.